The home menu's present box button does nothing when the game runs under the test host, so there is no way to open the present box, see each present's rewards, or receive presents. The box needs to open from the home menu like the other popups, so that receiving presents can be exercised end to end.

The startup code in Start registers placeholder types, placeholder array sizes and named commands on Host. These stand in for UI the host cannot build from real assets, such as the friend popup's four tab buttons in FriendPopUpContent.m_tabButtons. Nothing is registered for the present box yet. PresentNode's pis array has no size, so a present row cannot lay out its reward icons. There is also no "present" command, so the home menu's present box button has nothing to trigger.

I register PresentNode.pis with 4 entries, which probably matches the reward slots a row can show. I also map the "present" command to PopUpMan.i.ShowPresentBox, since that is what the button calls and it returns the medium popup with its content and close button. A test should open the box and check the "全N件" total and the first row's title and "x1000" reward. It should then receive the selected present and check the coin gain. Finally it should receive all and confirm the server holds zero presents and a 1003 chara was granted.